The copper golem withdraw panel code imports TextMeshPro only to cast a null argument when building the filter strip. That import is otherwise unused and ties this file to TMPro for no reason. This file should build the same strip without depending on TMPro.

When the panel sets up its filters, it adds an AllaRio.CoreInventory.NativeFilterStrip to the panel and calls Build with the GUI, the width, the labels, an icon lookup and a selection callback. The callback applies the filter via Withdrawer.SetFilter and calls LayoutRows. The input-field argument is passed as a typed null, (TMP_InputField)null, and that cast is the only reason this file has a using TMPro directive. The strip gets no search field here, so the type name adds nothing except a compile-time dependency on TextMeshPro in this file.

I plan to pass a plain null and drop the import. The risk is overload resolution. If NativeFilterStrip.Build has another overload that accepts an unrelated reference type in that position, an untyped null becomes ambiguous and will not compile. I still need to check Build's overloads before relying on this. Behaviour should be unchanged: the strip still gets no input field, and the trailing 11 and 12 arguments stay as they are. A quick check should confirm the filter strip still builds and that selecting a category still relayouts the rows.